Pages across the portal write system audit entries with the audit-type id typed in directly as a long GUID string. The Profile page does this three times: once when the page is viewed, once when a new profile is created and once when a profile is changed. The same strings are copied across many other pages. The bare GUIDs say nothing about which kind of action they stand for, and a one-character slip would quietly misclassify entries. Each call should show at a glance which audit type it records, while the stored ids stay exactly as they are now.

Right now the Profile page calls TimeTrackLogic.Logic.Core.addSystemAudit with a literal id as the first argument. The page-view entry passes "4a6e396f-1d89-4f5d-b315-097aa408b859". The new-profile branch passes "...b855" and the change-profile branch passes "...b857". These strings differ only in the last character, so they are easy to confuse. Other pages repeat the same three literals for the same three meanings: view, insert and update. A comment in the Machines page already asks that these ids stay distinct and unchanged so entries remain classifiable. That is the need: the meaning of each id should be explicit in one place.

I will refer to shared named ids from Oids: oidSystemAuditTypeAction for b859, oidSystemAuditTypeCreate for b855 and oidSystemAuditTypeUpdate for b857. I will apply them to every call site, not just this page. I could declare private constants inside each page, but that would copy the values again page by page and bring back the drift risk. A shared definition that all pages reference is the point of the change. The values themselves must stay byte-for-byte identical, because audit rows already stored are probably grouped or filtered by these ids. The other arguments stay as they are, including the localized texts, the user id and the "Portal" application type.

The Alerts page needs a using for time.track.logic to reach Oids. I still need to check whether Profile and the other touched pages already import that namespace. The edge case is the mapping itself. Each literal has to go to the constant with the same value, and view entries must not be tagged as create. A test should pin that each constant equals its former literal, and that the Profile view, create and update paths each still record the same id as before.